Localized form resources are being chosen by the thread's formatting culture instead of its UI language. A user whose display language differs from their regional number and date settings gets the wrong translation. The loader should also release each resource set once it has read the entries, so nothing stays held open.

The loader currently takes `Thread.CurrentThread.CurrentCulture` to build the culture-specific resource name. It tries a name like "UDPixel.MyControl.FlashScreenForm.fr-FR.resources" first, then the neutral name. CurrentCulture controls formatting of numbers and dates, not which language the user reads. The .NET convention for picking localized resources is `CurrentUICulture`, so I switch to that. The fallback to the neutral name stays the same. A machine whose UI culture has no matching resource still ends up with the neutral set.

After the resource set's enumerator has been copied into the `entries` Hashtable, nothing uses `resourceSet` again, yet it is never closed. Its reader probably keeps the underlying stream until finalization. I close it right after the copy and before the early return on `entries.Count == 0`, so an empty set is released too. A test should set `CurrentUICulture` and `CurrentCulture` to different cultures and confirm that the UI culture's resources are the ones loaded.